Text formatting splits input into paragraphs on a blank line, and this works on Windows. On Linux/Mono, input like "a\n\nb" stays one paragraph, because line endings are normalized to the platform newline but the paragraph split still expects a Windows-style double CRLF. Paragraph splitting should give the same result on every platform.

The method near line 191 first runs a regex that turns every line-ending style ("\r\n", "\n\r", "\n", "\r") into Environment.NewLine. The paragraph separator _paraBreak, however, is hard-coded as "\r\n\r\n". On Windows these agree. On Mono under Linux, Environment.NewLine is "\n", so the normalized text never contains "\r\n\r\n". The paragraph split then never matches, and the whole text becomes one block. The tests seem to run under Mono, which is probably how this shows up.

One option is to normalize to a literal "\r\n" everywhere. But the method relies on Environment.NewLine for both the paragraph split and the <br /> replacement, so I'd rather keep that single source. I'll define _paraBreak as two Environment.NewLine values, so the split and the normalization always agree. I also need to update the comment, which spells out "\r\n\r\n" and gives a Windows-only example. A test should check that "a\n\nb" and "a\r\n\r\nb" both give two paragraphs, and that a single line break stays inside one paragraph, on whatever platform the tests run on.